Several game features exist in the project's components, but the scenes built for levels 2–4 never set them up, so players never see them. The camera shows no lens dirt, the city has no rain, and meteor roadblocks never appear. The crater road has no hazard where its road is missing, and urban roads never fire their road triggers. Zombies don't break into gibs when hit, and coins don't spin. Each feature should appear in the built scenes as designed, with no new authoring needed. That would make the levels match what the game's own code expects.

Right now `Run` builds the camera with `Camera(typeof(CameraLogic))` and throws the result away. It then goes straight to the game logic and the start-scene prefab. The road loop only copies length, width and chance onto each `Road` before registering it. The road-object loop adds a box collider, a `FriendMarker` for the friend marker, and the `RoadObject` itself. The meteor roadblock is missing from both `RoadObjectTypes` and the patterns. So it is never registered and never spawned. Nothing in this file creates the lens dirt, rain, crater trigger, road triggers, slicer gibs or coin animation either. Those components probably have nothing to attach to at runtime.

The camera-side pieces need the camera object, so I'll keep the value `Camera` returns. Its return type still needs a look to confirm it is the camera `GameObject`. The lens dirt goes on a child with a `MeshRenderer` that starts disabled. `FakeLensDirt.Start` probably decides from the quality setting whether to show it, and I don't want a frame of dirt on low quality. The rain is harder. Nothing I can find says which level is wet, so I'll limit it to `Game.eLevel.CITY` by checking `Application.loadedLevel`. That is a judgement call, and the comment should say so.

The crater and the road triggers both need a child holding a trigger `BoxCollider` at a local position. So I'll add a small `Trigger(name, parent, at, size)` helper rather than repeat the four lines. On `urban_crater` roads, the crater trigger sits at -0.6 of the road width, 0.8 of the width wide, at z 45. That puts it over the left part of the road. The z-values in the pattern table are all whole multiples of ten, from 60 up, so a 6-deep box at 45 can't overlap a pattern object. On `urban` roads, a full-width `RoadTrigger` at z 55 gets one `RoadTriggerObject` child added to its `objs`. `RoadTrigger` needs to initialise `objs` as a field, or that `Add` fails; I should check. I'm putting these only on those two road types, not every road, because the other types probably don't expect them.

For meteors, I'll add `roadblock_meteor` to `RoadObjectTypes` so it gets registered. I'll also append one to pattern 3 at x -3, z 480, past that pattern's last entry at 410. Other patterns stay as they are.

For zombies, I'll use `t < RoadObject.eType.MAX_ZOMBIE`. That relies on every zombie type coming before that marker in the enum, which I should confirm. Each zombie gets a `Slicer` with three gib children under `sl.gibs_parent`. That parent must exist right after `AddComponent`, presumably from `Slicer`'s field initialiser or `Awake`; if it is created later, this throws. I'll also check `gibs` is initialised. Coins get a child named "coin" carrying `CoinRotateAnim`. A separate child lets the model spin while the collider and `RoadObject` on the root stay put.

To test, I'd build each level scene and check these things:
- The camera has a lens-dirt child whose renderer is off until `Start` runs.
- Rain exists only in the city.
- Every crater road has one trigger-only box at the stated offset and size.
- Every urban road has one trigger with one registered object.
- The meteor is registered and shows up in pattern 3.
- Every zombie type has three gibs, and coins have the rotating child.

A check that no pattern object's z falls inside the crater box would guard the placement if someone edits the patterns later.